The independent laser 3D camera (ID "L3D") has no working configuration path. Its settings window should list the cameras named in L3DCameras.txt, including local-file cameras such as "[LocalFile]L3D0". Pressing OK should write L3D-CameraSetting.txt under the CameraMgr folder. This matters because the camera cannot be set up or calibrated without a saved settings file, and we want a test that keeps this from breaking.

The camera tests in this file exercise calibration helpers such as getPhyPos1, but nothing covers the independent laser 3D camera's configuration window. That camera is getting a processing side that reads per-camera calibration maps and uses the same countAltitude settings as the calibration in frmConfig. So the config window is now the only way to produce the settings those threads depend on. I want a UI-driven test that shows the window finds its cameras and persists its settings. The real code around showConfigWindow and the settings loading still needs a look to confirm the file names and behaviour.

The test points CameraCaller.SettingBasePath at the CameraMgr folder under the startup path. It writes an L3DCameras.txt containing a single "<Cam>[LocalFile]L3D0</Cam>" entry and deletes any existing L3D-CameraSetting.txt, so a stale file cannot make the test pass. It then drives getInstanceByID("L3D").showConfigWindow(), reads the items of the ListBox named "lstCameras", and clicks the "确 定" button. The assertions are that exactly that one entry is listed and that the settings file exists afterwards. Reading the items needs Cast<string>, so the file also imports System.Linq. A local-file camera keeps the test free of real hardware.